Merging two booking lists loses real bookings. If two bookings are alike in every field, the merge throws when both come from the first list, and drops one when they come from the second. Both should be kept, because they are genuine separate transactions.

Today the merge in Transfer builds a SortedList keyed by BuildKey, and that key starts with yyyyMMdd. Every entry from t1 goes in through Add, so two identical bookings in t1 produce the same key, and Add throws. Entries from t2 are added only when their key is not already present. That makes two identical bookings in t2 collapse into one, and a booking in t2 is also hidden by any matching booking in t1. Two coffees bought the same day for the same amount are two real transactions, and the merge should keep both. I number each key with a "|n" suffix, where n counts how many times that key has appeared so far in its own list.

In t1, I keep raising n until the key is free. In t2, a dictionary of per-key counts supplies n, so t2 adds only the occurrences beyond what t1 already has. This keeps the overlap rule that the merge exists for, and it is better than dropping deduplication entirely. The suffix goes after the date prefix, so sorting by date is unaffected. The test should merge one copy with two copies in both directions and expect two entries each time. The existing assertions on order and overlap should still pass.